In MenuCostume, the loop that fills out the selection dots uses a generic local name, `obj`, for each cloned dot. CreateCharacterObject also stores its instantiated costume in a temporary that it returns straight away. The code should read more clearly and behave exactly as it does now.

The loop runs from OrderedCharacters.Length minus SelectionDots.Count down to 1. Each pass clones SelectionDots[0]'s GameObject, reparents it under the first dot's parent, copies the first dot's localScale, and adds its UISprite to SelectionDots. The variable `obj` says nothing about what it holds, so I am renaming it to `dot`. It is local to the loop body, so nothing outside is affected. CreateCharacterObject loads "Costumes/" plus charName from Resources, instantiates it, casts the result to GameObject, keeps it in a local and returns it. I am folding that into a single return with the same cast.

These are readability changes only. The number of iterations, the parent, the scale and the returned object all stay the same. If Resources.Load returns null, the outcome is whatever it was before, because the expression is unchanged. I am not changing the mix of an `as` cast in the loop and a hard cast in the factory, because that could alter behavior. No new tests are needed. The existing costume menu behavior, matching dot counts and spawned characters, should still hold.